Nothing pins down how the database helpers behave when a statement fails. Callers expect a query against a missing table to give back nothing and leave readable error text, and a transaction against a missing database to report failure. A regression here would go unnoticed.

OpenRecordset and TransactionExecute probably catch their own errors and leave the message in pubrecseterror rather than throwing, but that still needs a look. Callers rely on it: they check for Nothing or False and then show the text. I'll add one fact to StartTests, because it already covers Main's startup path against a fresh test database. It starts with TestDb.Fresh, then runs a select against "nosuchtable" over QCDataConn. It asserts that the result is Null and that pubrecseterror names the table.

For the transaction case I point the Jet connection string at "gone.mdb" under pubapppath, which does not exist, and expect False. The provider's wording is not something I control, so I only assert that pubrecseterror is not empty. I'll also trim the file header, because its "(J1, J2)" labels are unclear and the description reads fine without them.